The order-origin enum in the OrdPosTrkAdapterContract namespace only covers the Portfolio Monitor and FX Quoteboard entry points. Callers migrating from the 128 OrdPosTrkUtil and 072 OrderRoutingManager layers use origin values it cannot express. The contract needs to carry every origin those callers already use.

Today this enum ends at FxQuoteboard, after the PortfolioMonitor variants. So the 128 OrdPosTrkUtil callers have nowhere to put their BRS, instant-fire, SOI, user and "none" origins. The same goes for the 072 OrderRoutingManager's QuareviaMonitor origin. Probably they fall back to a wrong value, or conversion code drops them. The sibling contract enums (order type, side, intent, status, modification method, position day scope and others) have the same gap and are being widened together. I append the new members at the end with a short summary naming the source layer. Appending keeps the existing ordinal values stable for anything that serializes or compares them.

Several of the other enums alias a legacy name onto Undefined when it means the same thing, such as Unset or NotSet. This enum's visible members include no Undefined, so None has to be its own value. That matters: anything that treats the zero default as "none" still needs a look. The mapping code in the adapters that translates from the 128 and 072 types also needs entries for each new member. Tests should pin down that each legacy origin maps to its member and round-trips. They should also confirm the existing ordinals are unchanged.